The Quicken import version check and the partner import path lookup read their settings by casting the object returned from ConfigManager.GetConfiguration to IBaseImmutableConfiguration before calling GetString. The casts add noise across a long method and suggest that the configuration object cannot be used directly, which makes the code harder to read and maintain. Please tidy these lookups so they read the configuration values directly. Quicken version detection, the supported-version match, the SCD file path lookup and the partner path handling must all behave exactly as they do now.

The Quicken check fetches two configuration objects, wntaConfig and wntaPrefConfig. Every string it reads from wntaConfig goes through an explicit cast to IBaseImmutableConfiguration: the configuration file key for 2018 and later, the fallback key for 2017 and earlier, the comma-separated list of supported versions, and the SCD file path. The partner path lookup further down does the same thing inline on the result of ConfigManager.GetConfiguration(ConfigConst.WntaConfiguration). In every case the result is the same GetString(key, string.Empty) call.

These casts look redundant. What GetConfiguration returns probably already exposes GetString, most likely because its return type is IBaseImmutableConfiguration or an interface that derives from it. If so, the cast only converts the reference and has no effect at runtime. I want to call GetString directly on wntaConfig and on the GetConfiguration result, and keep the keys, the string.Empty defaults and the later Split(',') exactly as they are.

Before I remove anything I need to confirm two things in the project. First, the declared return type of GetConfiguration must make GetString reachable without a cast. If the concrete type implements the interface explicitly, the code will not compile, and I would then keep the casts or introduce a typed local variable. Second, and more subtle, the static type might declare its own GetString with a matching signature that hides the interface member, or offer an overload that binds more closely. In that case removing the cast would compile but quietly call a different method. I need to check the return type's members to rule that out. I am also not changing the fallback logic: the older key is still tried only when GetPrivateProfileString returns 0 for the newer key. The empty-path and missing-file handling for the SCD path and for importPath stays untouched as well.

I could also keep a single cast at the point where wntaConfig is assigned. That would still carry the noise I want to remove, and it would not help the inline partner path lookup. Calling GetString directly is the smallest and clearest change if the type allows it. Nothing outside these spots should need to change, although other files may contain the same cast pattern and could get the same cleanup later.

For tests, this is a refactor, so the point is to lock in the current behaviour. A test should cover three Quicken cases: the newer key supplies the version file; the newer lookup returns 0 and the older key is used; and the version either matches or does not match an entry in the supported list. It should also cover an SCD path that is empty or points to a missing file. For the partner path, a test should check both an empty configured value and a configured directory that does not exist, and confirm the results match the current code.